Sending a payload-carrying action to a device whose only control is a text box currently needs a special-case fallback at the call site. Finding the control for a value should also cover text boxes, since a text box accepts any value. That lets callers just ask for the control for 0 and get a usable carrier.

Today ControlForValue first looks for a single-value entry matching the value, then for a range entry whose RangeStart..RangeEnd holds it, and returns null otherwise. A text box control is neither, so a device that only has a TextBox_String or TextBox_Number control yields null for 0. The plugin works around this by asking for 0 and then for 1, with a comment about a text point's text box. That guess at 1 is fragile and belongs in the lookup itself. The cleaner fix is to teach ControlForValue that a text box takes any value.

I add a third pass, after the single-value and range passes, so exact and ranged matches still win. It returns a copy of the first text box with ControlValue set to the value. The caller then drops the ?? ControlForValue(1) fallback and its comment. A test should check that a text-box-only control list gives a copy for 0 with ControlValue 0. It should check that a matching range still wins over a text box. It should check that a list with neither still gives null.